The class list grid in the debug viewer stops filling partway through with an exception whenever a CLASS element has an empty or missing "name" or "location" attribute. Such entries should still appear, with a blank cell for the missing value, and every later row should load normally.

For each CLASS node, the loop inserts a row, sets the image cell, then reads node.Attributes["name"].FirstChild.Value and node.Attributes["location"].FirstChild.Value. If the attribute is absent, the indexer returns null. If it is present but empty, FirstChild is probably null because there is no text child. Either way the dereference throws after the row and image are already in place. That leaves a half-filled row, and the rest of the nodes are never added. The existing comment admits this. I'll use the attribute's own Value, which avoids the FirstChild hop. A null-conditional with a fallback to "" covers the missing-attribute case.

The "/" to "." replacement on name stays, and it runs on the fallback string too, which is harmless. I'm not guarding node.Attributes itself. These nodes are probably always elements, but that still needs a look. A test should load XML with one CLASS missing "location", one with an empty "name", and a normal one with a slashed name. It should check that all rows appear, the blanks are empty cells, and the slashes become dots.